TransformAccountsToHierarchicalData keeps a categoryId counter that it increments but never reads. This is leftover noise that makes readers wonder whether IDs are assigned somewhere they are not. It should be cleaned up so the method's real bookkeeping is clear, with its output left unchanged.

In TransformAccountsToHierarchicalData, displayOrder, parentCheckingId and previousAccountType drive the output. displayOrder sets the DisplayOrder of each HierarchicalData entry, and parentCheckingId feeds the ParentId of child entries. categoryId, by contrast, is declared at zero and incremented in two places: once after a category header is added, and once after each account entry. It is never read, so it affects nothing in the result and probably survives from an earlier approach to ID assignment.

The fix is to delete the declaration and both increments. I could instead wire categoryId into an Id field, but that would change the output and is not the goal. The thing to confirm is that no other expression in the method refers to categoryId. A test should confirm that DisplayOrder and ParentId values for a mixed list of account types come out the same as before.